The monitor summary's fault counts ask the store for the wrong thing. The 7 meant as a seven-day span is handed over as a "top" count. The day-based figures should cover the seven days ending on today's UTC date, in line with the seven-day "new" window.

In MonitorToolset, CountsAsync is called with a FaultCountsQuery. The query takes the seven-day "new" cutoff, the one-hour "arriving" cutoff, today's UTC date as a DateOnly, and then TopCount: 7. The date argument points to a day span anchored on today, and the surrounding comment is about days, so the 7 is probably meant as that span. Binding it to TopCount either leaves the span at its default or limits some ranked list instead. I will check which parameters FaultCountsQuery actually declares. Since nothing else is meant to change, a Days parameter should already exist.

The fix is to pass the value by the name Days: 7. I am keeping the named argument rather than making it positional, because a named argument stops the same mix-up from coming back. A test should confirm that the query the store receives has Days set to 7 next to today's date, and that TopCount is left at its default.